The test host builds a world without things that real maps contain. There are no surges, and on the secondary map there is no virus that grows over time and slows the player. Tests of radiation, its slowdowns and the night surges therefore have nothing to act on. The host world should include both, so these survival mechanics can be checked the way a real map runs them.

Right now `Host` creates the player, the camera, the horror placeholder and the `MasterSpawner` with the current map's spawner data. It then goes straight to a one-cell `Grid`. A real map's scene also holds the surge object and, on the secondary map, a radiation controller. Because the host has no scene, neither exists, and the stats tests for radiation have nothing to observe.

I'll instantiate the `Scene/Outburst` resource for every map, because surges happen everywhere. The first one comes on the second night. When `Useful.GetCurrentMapType()` is `MapTypes.SECONDARY`, I'll add a `Debuffs.RadiationController` and set it up in code, since no inspector sets it here:
- `RadiationPerSecond` is a flat curve giving 1 per second across 0 to 24.
- `RadiationChangePlaces` holds thresholds at 250, 500 and 750.
- `RadiationDebuffs` holds four grades, one per band. Their `SlowMultiplicator` runs 1, 0.9, 0.8, 0.7, with zero damage, so the virus only slows the player.

The count matters: three thresholds need exactly four debuffs. Those values probably mirror the secondary map's scene, and they still need comparing against it. I'm assuming the controller's lists are created non-null before I add to them; that needs a look.

A test should pin down four things. On the secondary map, radiation rises by about one per second. Crossing 250 moves the player into the 0.9 slowdown band. The primary map gets no radiation controller. The first surge arrives on the second night.